The event-log export and service-collection code in the PVS data collector is hard to read. Both the Application and the System export keep their output file path in a variable named `appLogExportDir`. The name says "Application" in the System export and "Dir" in both places, yet it holds a full path to a .csv file. Several catch blocks also build an `errorMsg` string that nothing reads, and `stkTrace` is declared and assigned on separate lines for no reason. This is a readability cleanup only. What each method writes, where it writes it, and what it logs must not change.

In the Application log export, `appLogExportDir` holds the full target path: the IsExist-chosen folder plus "\\Application.csv". The code deletes that file if it exists, then opens a StreamWriter on it in append mode. The System log export copies the same pattern and keeps the same name, `appLogExportDir`, even though it points at "\\System.csv". The name is misleading twice over. It is not a directory, and in the second method it has nothing to do with the Application log. Someone reading the System export could easily think it touches the Application file.

I will rename the variable in each method to match what it holds: `appLogExportFile` in the Application export and `sysLogExportFile` in the System export. Each is a local in its own method, so the rename stays inside that method. It has to cover all three uses: the `File.Exists` check, the `File.Delete`, and the StreamWriter constructor. If I miss one, the method will not compile. The path expression itself stays exactly as it is, so the IsExist branch and the file names do not move. The delete-then-append behaviour also stays, and the comments about it remain accurate.

I could pull the shared path-building expression into a helper, since both methods repeat it word for word. I am leaving that for now. This pass is only about names and dead code, and moving the path logic would widen it into a behavioural refactor. The existing comment that the System export follows the same path rules as the Application export still describes the code.

In `bgwGetPVSDBInfo_DoWork`, `stkTrace` is declared and then assigned two lines later. I will fold that into a single initialised declaration. In the service-collection methods, six catch blocks each assign `string errorMsg = ex.ToString()` and never read it. The Trace.WriteLine that follows already calls `ex.ToString()` itself. Dropping those locals removes unused-variable noise and leaves the logged text unchanged. The sibling SOAP server handler gets the same treatment:
- the up-front `default(...)` declarations move into the `using` statements;
- the `ex = pvsException5; ex.ToString();` shuffle becomes a plain `catch (Exception ex)`;
- `tesst3` gets the meaningful name `showServiceMissing`.

That keeps the two files consistent.

There are edge cases to check after moving declarations into `using` and catch clauses. Nothing else in a method should reference the old outer variables. In the SOAP handler, the outer `Exception ex` goes away, so the new `catch (Exception ex)` no longer clashes with it. Any other catch in that method still using a differently named variable, or relying on the outer `ex`, needs a look. The same goes for any later `using` that reassigned `svcSoapServer` or `pvsServerKey` outside a block.

This work has no behaviour to pin down beyond "unchanged". A useful check is to run both exports twice in a row. Each time, Application.csv and System.csv should land in the same folder as before and contain exactly one header line followed by that run's rows. The exception log lines on a machine without the soapserver service should read exactly as they did before.